The Init and Event wrappers in BXBaiduGameSdk use awkward local variable names: a misspelled `sJosnParams`, plus `_Params` and `_param`, whose underscore prefix looks like field naming. The names make the small methods harder to read and maintain. They should read clearly and consistently, with no change in behaviour or in what is sent to the SDK.

Both methods follow the same pattern. They build a parameter object, `BXStatisticsInitParams` with appkey and channel in one and `BXStatisticsEventParam` with eventID and param in the other. They serialize it with `JsonMapper.ToJson` and pass the string to `BXSDKManager.NotifySdkUnified` along with `PLUGIN_NAME` and the "Init" or "Event" method name. The problem is only naming. `sJosnParams` is misspelled and uses a Hungarian prefix, and `_Params` and `_param` look like member fields even though they are method locals. I'll rename the objects to `initParams` and `eventParam` and the serialized string to `param` in both methods, so the two wrappers read alike.

This is purely local, so no callers or other files need to change. One thing to watch is that `param` as a local name is close to the `eventParam.param` field. They don't collide, because one is a local and the other a member access. The JSON produced and the arguments to `NotifySdkUnified` stay identical, so the existing behaviour is all a test needs to pin down. Compiling and sending one Init and one Event should produce the same payloads as before.